The scripting sources declare `AllRuleBases` separately in several files and carry many stale `using` directives for namespaces they never touch. Together these keep the project from compiling as a single assembly. The goal is a clean build so the rule bases can be loaded and run.

Right now this file declares `public class AllRuleBases` in `Scripting`. At least one other file does the same with a plain `class` declaration. Two non-partial declarations of the same type in one assembly will not compile, so I'm marking this declaration `partial`. Every file that contributes members to `AllRuleBases` has to match, and the other declarations are getting the same edit. I'm not merging the files into one class body because they are large, and `partial` lets each keep its own members where they are.

The file also pulls in namespaces such as `Nauticus.Hull.Tools`, `StfCreator`, `FatigueServices.Objects`, `BRIX.Rules.Registry` and `Rules.Base`. Those probably aren't referenced here, and some of them may not resolve at all, so I'm dropping them. I'm keeping `Model`, `Rules`, `Runtime`, `Tasks` and the `Wrapper` aliases.

There's a real risk of duplicate member definitions across the partial files. Elsewhere, repeated methods are being fenced behind `RV5_REPEAT`, and this file still needs a look for the same problem. The check I want is a full build of the scripting project with no duplicate-type errors, no duplicate-member errors and no unresolved-namespace errors.